Tidy ShopManager so it reads like the rest of the code base. One parameter type is written with its full Soomla.Store namespace where the short name would do, and a local boolean exists only to be assigned straight into a dictionary. Readability should improve and shop behaviour should stay exactly the same.

In ShopManager, onGoodEquipped takes a Soomla.Store.EquippableVG with the namespace spelled out, while the rest of the class refers to Soomla types like StoreInventory by short name. That probably means a using directive for the namespace is already in place, but I still need to check that the short name resolves without ambiguity. In the affordability loop, CanAfford's result goes into a local named affordable, which is used once to set itemsAffordability[e] and never again. I can assign the call result directly to the dictionary entry.

Both edits are purely cosmetic. The method signature keeps the same type, so anything subscribed to onGoodEquipped should still bind. The loop still iterates over a copy of the keys before writing, so changing dictionary values during iteration is still fine. Similar simplifications in other files are part of the same pass. There is no new behaviour to test, beyond checking that the project compiles and that buying and equipping items work as before.